The game's tests only cover the paths where no ad is available. Nobody checks that watching a video on the try-again panel restarts the wave with its reward, that the bonusman pays his bonus after an ad and the wave then carries on, or that the salesman leaves cleanly when the player rejects him or lets his timer run out. These are the flows players actually see, and regressions there go unnoticed. Add tests for all three. While there, factor out the store-opening clicks and the bonusman wave setup, which are copied across several tests.

The suite already drives the game through clicks and waits, and the existing tests cover the no-ad branches. The retry test loses a wave, tries the gem button, closes the currency store, and then goes straight to the free-retry timer. The bonusman test only checks that, with no ad on offer, the wave moves on to 8 and the bonusman drops to "Cooldown". The salesman test only covers buying. The branches that depend on an ad being ready are never exercised.

The test ads service is a NoAdsService with AddAdForTest. The one place that calls it today checks that it bumps the retry cost and RetryCount. My guess is that the video buttons only show when an ad has been queued this way. So I queue one before the path under test, and I wrap the cast-and-call in a small AddAd helper, since I now need it in three places.

In the retry test, I queue an ad after the lost wave. After closing the currency store, I assert that TryAgainVideoButton is active and click OnTryAgainVideoButtonClick. Then I pin the resulting state in one assertion: ActionType back to "WaveActive", RetryCount at 3, and the "DamageBuff" bonus at 0.5. I'll confirm those two numbers against the retry config before committing them. Next I play the wave again and reopen the try-again panel, so the existing free-retry check still starts from the panel it expects.

For the salesman, I turn the test into a loop over "Buy", "Reject" and "Timeout" inside one game session. Each pass calls Prepare again, reseeds Random, and plays wave 5. For the timeout, I read the remaining time from CountdownBar.fillAmount times 30 seconds. I wait half a second less than that and assert the panel is still up, then wait one more second so the timeout actually fires. That pins the 30-second limit without guessing how much of it PlayWave has already used. For "Buy", the coins drop by CostAmount, and the gem or orb balance rises by ReceiveAmount depending on OfferType. Buying also needs the EarnPanelView confirm click. All three branches must end on wave 6 with "WaveActive" and, after eight seconds, with the salesman in "Cooldown" and his panel hidden. Running all three in one session also shows that one departure doesn't leave state that breaks the next visit.

For the bonusman, I add a separate test that uses the same wave-7 setup. I pull that setup out as BonusmanWave and pass it to Prepare. To make the reward predictable, I zero every bonus weight except "Gem" and assert that the panel shows "x5". After clicking the watch-ads handler (its name is spelled OnWatchAdsButtonCLick, so the click string has to match that), the gem balance should rise by exactly 5. After confirming the earn panel and waiting, I check wave 8, "WaveActive" and "Cooldown". I also check that the balance is still exactly +5, which catches a double payout from the confirm step. To the existing no-ad bonusman test I add an assertion that its panel is hidden.

Finally, the three store tests repeat the same open-menu, wait, open-store sequence. I replace it with an OpenStore helper so a later change to that menu path needs only one fix. The salesman and bonusman tests still end by asserting that PlayerLoop.Exceptions is empty.